Level 1 is now called "Simple Chair", but the presentation-screen tests still expect the old name "First steps". They expect it in the screen title, in the save lines they seed, and in the save lines they check after Delete and Play. These tests should expect the new name so they describe what players actually see, namely "LEVEL 1: Simple Chair", and the save lines the game actually writes. Other test files that still assume "First steps" for level 1 need the same update so the suite agrees on one name.

These tests open level 1's presentation scene and check several things. The Title text reads "LEVEL 1: " followed by the level name. The LevelImage sprite is "level1". Continue and Delete are hidden on a fresh level. Delete with DeleteNo leaves line 2 of save.txt alone, while DeleteYes rewrites that line and restores Map1/map.txt from initial.txt. Play moves to the game scene and writes "1" on line 0. Every save line ends with the level name, so the old name "First steps" is built into the seeded data and into each expected string. Since level 1 is now "Simple Chair", each of those literals is out of date.

I am only swapping the name. The "LEVEL 1: " prefix, the sprite name, the visibility checks and the leading fields of each save line (for example D,0,1,N versus D,0,3,S after DeleteYes) keep their current values. Those fields describe state transitions that have nothing to do with the name. The seeded save also has to use "Simple Chair", not just the assertions. If the game probably matches or rewrites entries by name, a stale seed could make DeleteNo look like it changed line 2, or give a misleading pass.

The same change is needed wherever level 1's name appears in the other tests: the menu listing, the correction and finish flows, the star/save check after Done, and the mobile copy tests. In the mobile restart test the expected save slice becomes "D,0,3,N,Simple Chair" followed by "D,0,3,S,Simple Chair". Afterwards I still need to search the project for any remaining "First steps" so nothing is left asserting the old name.